In the Notificator class, the local variable holding the voice element looked up by internal code is misspelled "voicelElement" in two methods. The typo makes the speech and notification code harder to read and search. It should be renamed to the correctly spelled "voiceElement" everywhere it appears. Behaviour must stay exactly the same.

Notificator fetches a VoiceElement from gameManager.VoiceElementsContainer.GetVoiceElementFromInternalCode in two places. The first lookup uses internalCode, then reads text_ITA for the text and, when getClipFromVoiceContenitor is set, clip_ITA for the clip. The second lookup uses random_internalCode and reads only clip_ITA. Both store the result in a local named voicelElement, a stray "l" that someone grepping for "voiceElement" would miss. The fix is simply to rename the local to voiceElement at its declaration and at every use.

Both variables are method-local, so the rename cannot reach other files or serialized Unity fields. The only risk is missing one use inside a method, which would fail to compile. I'll use a full rename on the local rather than hand edits, and check that the null checks, the text_ITA and clip_ITA reads, and the else branches stay as they are. I'll leave other odd spellings in the file, such as getClipFromVoiceContenitor, alone, since those may be public or serialized. No new test is needed: a clean compile and unchanged notification behaviour are enough.